Code in the WinForms registry helper has no way to get the HKEY_LOCAL_MACHINE root in the same view that the shared HKLMUse64BitRegistry setting selects. Callers fall back to the default LocalMachine key, so their 32/64-bit view can differ from what the setting asks for. HKLM access should honour that setting consistently.

Today the class has a private static OpenMachineKey that picks RegistryView.Registry64 when BriveVik.Common.Registry.Registry.HKLMUse64BitRegistry is set and RegistryView.Default otherwise. It only opens one subkey path, though. Nothing hands out the machine root itself, so callers that need the root probably use Microsoft.Win32.Registry.LocalMachine directly and ignore the flag. I'll add a public HKLM property that applies the same rule. When the flag is set, it returns RegistryKey.OpenBaseKey(LocalMachine, Registry64). Otherwise it returns the static Registry.LocalMachine, which behaves the same as the Default view.

One caveat: in the 64-bit case the property opens a new base key on every access, which the caller should dispose. In the other case it returns the shared static key, and disposing that looks harmless but still needs a look. A test should check the View of the returned key under both flag values. Call sites that read LocalMachine directly should probably switch to the new property.